Future matches on the one-on-one cup path show labels that are one lower than they should be. Players read these numbers as match positions, so the labels should count from 1 and stay in step with how the rest of the cup path is numbered.

In the loop that builds the cup markers, every marker for a future match gets its label from `SetStatus(MarkerStatus.FutureMatch, i.ToString())`. Since `i` is the zero-based loop index into `_markers`, the first slot gets "0" and every future label is one short. This happens in two places. One is the else branch nested in the earlier block. The other is the `i > oneOnOneEntity.OneOnOneCupCurrent` branch. Both have to change together, or the two kinds of future marker will disagree.

The simplest fix is to pass `(i+1).ToString()` at each call site. I leave `i` alone because it still indexes `_markers` and is compared with `OneOnOneCupCurrent`. Shifting the loop bounds would break both of those uses. I should also check whether other `SetStatus` calls for current or past matches build their labels the same way, and whether `OneOnOneCupMarker` already adds an offset itself, so I don't end up adding one twice. A test should confirm that the marker at index 0 shows "1" and the last marker shows the total match count.